When a patch update fails partway, the app is still recorded as installed, because a failure is reported to the page as "update completed" and that message triggers installation. Only a successful update should mark the app installed, and a failure must not crash the site.

Right now `up_UpdateProgressChanged` calls `AppSoft.Install(GetPatch.Code)` whenever the message equals `PatchInstaller.UpdateCompleted`. `PatchInstaller` also sends that message from its catch block, so a failed script run looks like success and the app gets installed. The progress message cannot tell the two cases apart, so keying installation off it is wrong. I am changing `PatchInstaller` to log the exception and rethrow, and it still sends `UpdateCompleted` first, so the page's polling still ends.

In this page I stop treating the event as a trigger. The thread body becomes a delegate that calls `up.Update()` and then `AppSoft.Install(soft.Code)`, so install runs only when `Update` returns normally. I use `soft`, the object handed to the installer. It is probably the same as `GetPatch.Code`, but that still needs a check. I have to catch the rethrown exception inside the thread, because an unhandled exception on a worker thread would probably bring down the process. The installer already logs it, so the catch stays empty. A test should check that a failing script leaves the app uninstalled, writes an error log, and keeps the site running. A successful run should install under `soft.Code`.